When a read in the chip-search state runs out of retries, the terminal goes back into the same state but does not really start the search over. The retry counter is not cleared and the same failing read is tried again. Giving up should restart the search from the presence/inventory check, with a fresh set of retries.

In both give-up branches of this state, RetryCounter is increased and, once it exceeds _retryLimit, the chip is reset, ChipPresent is reported, and ChangeState(LookForChipState.Instance) is called. This is the state's own singleton. The existing comment says Enter does not reset _step, so re-entering keeps the same read step. RetryCounter is also never reset here, so the next failure gives up again at once. The result is a loop that never restarts the search.

I set _step back to Step.CheckChipPresent and reset RetryCounter before the chip is reset and reported. Resetting _step inside Enter would also work. I don't choose it because other paths may enter this state on purpose at a later step; that needs a look. Resetting here keeps the fix local to the give-up branches. Other states are getting the same counter reset, and some go to Idle. A test should drive more than _retryLimit failures and then check that the next command sent is the presence check, and that the counter starts again from zero.